Buying the ×5 income boost while another income multiplier is already active, such as a lottery ×2, stacks the two, giving ×10 instead of ×5. The boost should set income to ×5 and extend the remaining time, so players get the advertised rate.

In StackBall_DoubleIncomePanel, both purchase paths add 60 seconds to ShouYiEndTime and then multiply IncomeBeiShu_XianShi by 5. That is fine when the multiplier is 1. But if a lottery ×2 is running, the product becomes 10, and buying the boost twice compounds further. The multiplier is a current rate, not something that should accumulate. Assigning 5 directly fixes both paths. The time handling stays as it is: remaining time plus 60 seconds, so the player keeps what is left of the earlier boost. A multiplier larger than 5 would be lowered by this. I should probably check whether any existing source can go above 5.

A test should set the multiplier to 2 and the end time to Time.time + 100. It should then buy with diamonds and assert that the multiplier equals exactly 5 and the end time is about Time.time + 160.